The code uses custom tuple types from the Brilerex.Collections and Yarx.Collections namespaces, which duplicate what the framework already provides. The project should rely on the standard System.Tuple everywhere. Mixing the two families also forces conversions and extra dependencies. Every price, coordinate and resource pair should use System.Tuple consistently, and behaviour should stay the same.

In UnitElementController the list `trainingCosts` is typed as `List<Brilerex.Collections.Tuple<Item, int>>`. It is built either from `barrackUnit.Unit.Unit.Price` or from `GetNextRank(...).UpgradePrice`. An empty list is used when there is no next rank. Those source properties live in the server data classes, where `Price` and `UpgradePrice` build tuples with `Brilerex.Collections.Tuple.Create`. This file cannot move on its own: the list's element type has to match what those enumerables yield. So I am switching the whole chain to `System.Tuple` together, and the local declarations here follow. This file then no longer needs `using Brilerex;`. That import can go, as long as nothing else in the file depends on it, which I still need to check.

Replacing the type name is simpler than writing adapters between the custom tuple and the standard one. The loop over `trainingCosts` probably reads `Item1` and `Item2`, and `System.Tuple` has those same members, so it should compile unchanged. I still need to check that nothing relies on custom equality or hashing. The Yarx tuples are used as dictionary keys in the resource-change events, so those matter most. A test should confirm that training and upgrade costs render the same items and counts as before, including the case where there is no next rank.